In this form, the fields that hold the source customer's code and organization code are declared as `int`, but their names carry a "str" prefix, as if they were strings. The names mislead anyone reading the query-building code, where they are formatted into SQL filters. Rename them so the prefix matches the type, with no change in behavior.

The class keeps `m_strPreCode` and `m_strPreOCode` as `int`. The constructor fills them from `_preCode` and `_preOcode`. The search routine uses them to build `strWHERE`: `a.ocode = {0}` limits rows to the source organization, and `a.code <> {0}` leaves out the customer the user already picked. The prefix convention in this file is plain from neighbors like `m_strPreName` (a string) and `m_dtSP` (a DataTable). The "str" on these two ints reads as if quoting might be needed in the SQL, and it hides that they are numbers. Renaming them to `m_iPreCode` and `m_iPreOCode` fixes that at no cost.

I'll rename the declarations, the constructor assignments, and both uses in the WHERE clause. I'll leave the types, the format strings, and the constructor parameters alone, so the generated SQL stays exactly the same. They are private fields, so nothing outside this class should reference them, but the compiler will catch any use I miss. No new test is needed beyond confirming the build and that the search still filters by organization and excludes the current customer.